The SolidWorks add-in no longer compiles against the reworked CAD client: listing locks for a product or variant and resolving projects by node usage now use a different client signature and response type. Both features should work exactly as before.

Two call sites in the add-in still target the old shape of `EvdatraCadClient`. The lock view calls `ListLocksAsync` with only the product id and variant id. The client now takes a third argument, probably an optional filter added for the new migration and workspace work. `ResolveProjectsByIdentity` stores the result of `GetNodeUsageAsync` in a `CadUsageResponse`, but the method now returns `CadNodeUsageResponse`. Its `Items` are still `CadNodeUsageItem`, so the mapping through `MapNodeUsageProjectItem` stays the same.

The smallest fix is to pass `null` for the new argument and change the declared type. I could start filtering locks here, but the active-lock logic already filters the items: status "active" (ignoring case) or no release time. Adding a server-side filter would change behaviour. I still need to confirm that the client treats `null` as "no filter" and sends nothing for it. A test should check two things. First, listing locks for a product and variant returns the same active set as before. Second, project resolution still maps every node usage item, and an empty or null response yields an empty list.